The web data-source configuration page no longer builds against the shared settings types: it still refers to a location type named Exchange and a source type named TypePublic, which those enums no longer offer. The page should build again and keep creating and editing Exchange store data sources under the type the rest of the system expects.

The page builds a default Location as inactive, with SourceType set to LocationSourceType.TypePublic and Type set to LocationType.Exchange. It then loads or saves the ExOleDbLocation XML only when SourceConfig.Type equals LocationType.Exchange. The shared CS enums now have LocationType with only File and Imap, documented as "File is the Exchange store read through ExOleDb", and LocationSourceType with only Mailbox and PublicFolder. So the page refers to members that no longer exist. I map Exchange to File and TypePublic to PublicFolder, keeping the public-folder default. I am not adding an Exchange alias back into the enum, because ToString() of LocationType is the builder key, and DSFactory already sends anything other than "Imap" to the ExOleDb builder.

Both the extraction check and the save check have to move to File together. If only one moves, the page would read the config but never write it back, or the other way round. I still need to check whether stored settings carrying the old names deserialize into the new values. A test should create a default location on this page, save it, and confirm it comes back as File with an ExOleDbLocation config, including Mailbox.